The Extranet Role Provider lets a role name or user name through when its only comma is the first character, even though both are meant to reject any comma. Names like ",admin" should be refused the same as "a,b", so that comma-separated role and user lists stay unambiguous.

Both comma guards in this provider test IndexOf(',') > 0. IndexOf returns 0 when the comma is the first character, so a name such as ",x" passes. This happens in the role-name check, and in the loop over userNames, where each user name is checked. The comments say as much but leave the bug in place. The fix is to treat any index of 0 or more as a comma, by comparing against -1. I use > -1 here. The authorization management provider, which is changing alongside this, uses != -1. Either form is fine.

Null handling does not change. In the role path, IndexOf on null still throws before RoleExists runs. In the user loop, the IsNullOrEmpty check still comes first. The exception types and messages stay as they are, and role names are still not checked for commas in the user loop. I drop the outdated comments. A test should show that a leading comma is rejected in both places, alongside the existing "a,b" cases.